When a design, temp file or export file is saved over an older, longer file, the old tail bytes stay behind, and readers may pick up stale objects. Also, after deleting jobs below the limit, the New button stays disabled. Saved files should contain exactly what was just written, and New should come back.

The app writes its temp design files, saved designs and exported job bundles with File.OpenWrite. That call opens an existing file without truncating it, so a shorter write over a longer file leaves the old bytes at the end. Import also keeps each new temp file open until after its grid row is added, and selecting the first row of an empty grid makes showPicture read that file while it is still being written. I will switch these writes to File.Create, and close the stream before the row is added. Separately, btnNew is never re-enabled after btnDelete_Click or btnDeleteAll_Click, so both should set it back on.

In this test helper, I want the tests to catch leftover bytes. The design reader should assert that it has consumed the stream to its end. A ReadAll helper should deserialize objects until the end of the file, so the export test can count exactly what was written. A Stale helper should leave a 20000-byte file in place beforehand. Tests then pre-stale the temp design and export paths, answer the overwrite prompt, and check object counts.